Several receipt tests in the EsodaTests class each build the same saved income receipt inline: same series, number, issue date of 1 March 2026, payer and a single "Τέλος πεζοδρομίου" line of 50. The copies have already drifted, with one giving its line Id 1 and the others Id 0. Editing this fixture now means touching every copy and keeping them aligned by hand. I want all these tests to create the receipt from one shared place, so they always start from the same data. No test should change what it checks.

Three tests in EsodaTests start by calling ctx.Store("apodeixeisesodon", …) with the same anonymous object. They are the parameterised test that opens a dialog from a route, Receipt_cancelled_stays_on_its_page_with_its_lines and Receipt_remittance_date_is_stored_and_shown_again_with_its_lines. The object holds SeiraId 1, AA 3, HmeromhniaEkdosis 2026-03-01, the type, clerk and collection-method ids, EinaiEgkyro true, OfeilethsId 7, Aitiologia "Τέλη", and one Eggrafes line for KA "0452" with 50 in both Poso and SinolikoPoso. Each test then uses only receipt["Id"] to build the URL it opens.

The need is plain duplication, and the copies have already diverged. The first test gives its line Id = 1, while the other two use Id = 0. Nothing in these tests depends on that value. They find the line by its description and amount. So the difference looks accidental, not meant.

I'll move the setup into one private static method on the class. It takes the FinanceContext and returns the Task from ctx.Store, a Task<Newtonsoft.Json.Linq.JObject>, so every caller keeps writing `var receipt = await …` and indexing receipt["Id"] as it does now. A short summary comment will state what the receipt is: one line, "Τέλος πεζοδρομίου", 50, issued 1 March 2026. A reader then knows what the tests work against without opening the method. I thought about a shared field or class-level fixture. But each test starts its own FinanceContext with `await using`, so the receipt has to be stored per context. A plain method taking the context fits that, and parameters for payer or amount would be speculative while all callers want the same data.

For the line Id I'll settle on 0, as two of the three tests already use. An Id of 0 probably means the store assigns the key itself, which is the normal case for a new line. I still need to check the first test's assertions after it opens its dialog. If anything there relies on the line having Id 1, that test would need to keep its own setup.

The first test also stores a "kaesodon" row with KA "0452" before the receipt. That call stays in the test because only that test needs it. The helper creates only the receipt, and the order inside that test does not change. The Assert lines and URL building in all three tests are untouched.

No new test is needed, since this is a refactor of test setup. The check is that the three tests still pass unchanged, the first one included now that its line Id is 0. The remittance test's assertions on the stored JSON, "HmerominiaApodosis":"2026-03-05 and "Τέλος πεζοδρομίου", should still hold. Only the second depends on the line, and only on its description, which is the same in the shared fixture.